When the update check finds the installed eEdice version is current, the "up to date" message should be readable for a moment before the window shrinks. Today the window appears to freeze during that moment instead of showing the text first, so users barely see it.

In the up-to-date branch, the code sets the "Nainstalovaná verze eEdice je aktuální." text and calls SetNoUpdates inside a delegate that probably runs on the window's dispatcher thread. The 200 ms Thread.Sleep and the ChangeHeightAnimate call to 185 pixels are inside that same delegate. So the sleep blocks the UI thread right after the text is set, and the window cannot render the new text until the sleep ends. The pause therefore does nothing useful: the text and the shrink appear together.

I'll move the sleep and the animation call out of the delegate so they run on the checker's own thread after the delegate is dispatched. The UI thread is then free to draw the message during the pause. ChangeHeightAnimate already takes content.Dispatcher, so it probably marshals to the UI thread itself, but I still need to check that it does. I also need to check whether the dispatch is synchronous. If it is asynchronous, the sleep still gives the delegate time to run first. The comment should say that the pause runs on the checker's thread. A manual check should confirm that the text is visible before the shrink starts.